Several scripts in the item, damage and tool code use misspelled or meaningless identifiers. There are parameters spelled Dammage, Ammount and ammount, and locals named tempItem, FirstBlock, Hmm, Dmg and target. In Trace, a local is even named after its own method, and a Redirect is held in a variable called Result. Rename these to clear, correctly spelled names so the code reads honestly. Gameplay behaviour must stay exactly as it is.

In ItemBase, Interact walks Links and fetches each ItemBase into tempItem, which names the storage rather than the role. LinkedItem says what the variable is. GetHit takes a parameter spelled Dammage and looks up the item's own BlockScript into FirstBlock, although there is only ever one. ThisBlock fits better, and the parameter becomes Damage. Repair's Ammount becomes Amount, matching Heal and the quickbar Remove elsewhere. The same kind of cleanup runs through BasicFunctions.Trace, where the local TraceObject shadows the method name and the Redirect sits in a variable called Result. I swap them so Result is the returned TraceObject and ScriptRef is the Redirect. WorldThrown, DebugTool and the GUI colour in PlayerMechanics get similar renames.

I am only renaming, not restructuring, so casts, null checks and control flow stay identical. The one real risk is overrides. GetHit and Repair are virtual, so subclasses declare their own parameter names. Those still compile, but callers that pass named arguments would break and need a look. C# does not warn when an override's parameter names differ. I will search the project for Dammage and Ammount. Renaming locals cannot change behaviour, but in Trace I have to be careful that no reference gets swapped when Result changes meaning. A test should confirm that Trace still returns the redirect target as HitObject while keeping the struck collider's HitLoc and HitNormal.